The reporting data-access classes in jaltaRen.Reporting.Data call `Math.Abs` unqualified when they build the day-of-week and over-midnight bit parameters. These calls rely on `Math` resolving to `System.Math`. A name `Math` that is nearer in the project's namespaces, which the codebase probably now has or is about to get, would capture those calls and break the build or bind them to the wrong code.

Every one of these calls should be explicitly tied to the framework's `Math`. The values sent to the stored procedures must stay exactly as they are: 1 for true and 0 for false.

Today each stored-procedure wrapper in this file turns its boolean flags into bit parameter values the same way: `Math.Abs(Convert.ToDecimal(flag))`. The flags are `bIncludeDataForMon` through `bIncludeDataForSun`, plus `bOverMidnight` in the job and request methods. The sibling files follow the same pattern. Some use `System.Convert.ToDecimal` and others use the Visual Basic `Conversions.ToDecimal`, which turns true into -1. In those files the `Abs` call is what actually normalises the value to 1. The comments above these blocks explain this and refer to the call as `Math.Abs`.

The weak point is name lookup. The code sits in `jaltaRen.Reporting.Data`, so the compiler searches `jaltaRen.Reporting.Data`, then `jaltaRen.Reporting`, then `jaltaRen` before it looks at imported namespaces such as `System`. Any type or namespace called `Math` at one of those levels hides `System.Math`. If that happens, the calls either fail to compile or resolve to something unintended. The code keeps working only because nothing in the project is called `Math`. That no longer looks like a safe assumption, so I want each call bound explicitly.

I am choosing to write `System.Math.Abs` at every call site. One alternative is a `using Math = System.Math;` alias at the top of each file. That is shorter, but it hides the intent in a header that is easy to drop during a merge, and it does not help anyone reading a single line. Another alternative is `global::System.Math`. That is the fully airtight form, because it would survive even a nested namespace called `System`. It is noisier, though, and I do not expect the project to define its own `System`, so `System.Math` is enough. A more invasive option is to rewrite the conversions as `flag ? 1 : 0`. That would remove the dependency on `Math` altogether, but it changes the value's type from decimal to int and touches behaviour in a change that is meant to be purely about names. I am leaving the expressions as they are apart from the qualification. I am also updating the comments that mention `Math.Abs` so they match the code.

The edge cases concern the values, not the names. `Convert.ToDecimal` gives 1 or 0, and `Abs` leaves those as they are. `Conversions.ToDecimal` gives -1 or 0, and `Abs` turns -1 into 1. Because the method and its argument stay the same, every bit parameter should receive the same decimal 0 or 1 as before. This file still calls `Convert` without qualification, while one sibling uses `System.Convert`. `Convert` could be hidden in exactly the same way, so it needs a look, but this change is limited to `Math`.

The same edit has to reach every data-access file that uses bare `Math.Abs`. That includes the classes that use `Conversions.ToDecimal`, because there the `Abs` call is what makes the value correct. I will search the whole project for unqualified `Math.` uses, including ones outside the bit-parameter blocks, such as rounding or min/max helpers. Any call I miss becomes a build break or a silent rebinding once a competing `Math` appears.

For tests, the first check is simply that the solution compiles cleanly in the presence of a `Math` name in the `jaltaRen.Reporting` hierarchy. Beyond that, a test should pin the parameter values. It should build each command, or intercept the parameters, with a mix of true and false day flags and an over-midnight flag. It should then assert that every `@IncludeDataFor…` and `@OverMidnight` parameter holds 1 for true and 0 for false. This covers both the `Convert` path and the `Conversions` path, where the -1 must come out as 1.